When a block is glued onto a join group, it snaps to the root block's origin instead of staying where it was when it joined. Breaking a join also stops after the first emptied group, so later groups are never processed. Joined blocks should keep their relative positions, and every breaking group should be handled.

GlueToGroup adds a FixedJoint2D to the new block. It sets connectedBody to the root, which is JoinedBlocks[0].Key, turns autoConfigureConnectedAnchor off and sets connectedAnchor to Vector2.zero. With auto anchoring off, that zero anchor means the joint drags the new block onto the root's origin. The comment above the code claims the block keeps its offset, but the code does not do that. The fix is to compute the anchor as the new block's position converted into the root's local space with InverseTransformPoint. Auto anchoring probably could do this too, but keeping it off and setting the anchor explicitly makes the value known and testable.

In the break loop there is an early return: once a group becomes trivial, its JoinManager is removed from ActiveJoins and its game object is destroyed. That return skips every remaining group in the loop. It should be a continue instead. A test should check the connectedAnchor on a block glued directly below its root, for example y near -1.